The child-hiding controller stores the number of its transform's children in a field with the vague name `num`. Readers of the memory-based hiding logic in `OnEnable` have to trace back to `Awake` to learn what it holds. Rename it so its meaning is obvious, with no change in behavior.

Today `Awake` caches `transform`, stores `selfTransform.childCount` in a private int `num`, and fills `childElements` with each child. `OnEnable` checks `num > 0` and, when `switchCount` is not 1, loops up to `num` and hides every child whose index is a multiple of `switchCount`. The name `num` says nothing about what it counts. I am doing the same kind of cleanup on other vague local names elsewhere, such as `num` becoming `ticks` in the poison attack coroutine. So I am renaming the field to `childCount`, which matches the Unity property it is copied from.

I considered dropping the field and reading `childElements.Count` instead. I decided against it: that would change semantics if anything else modifies the public list, and a pure rename is easier to review. Since the field is private, only this class needs edits. Both guards, both loop bounds and the assignment must all move together. There is nothing new to test. Existing behavior should hold, meaning the same children are hidden for each `switchCount`.